When players open the news or live-stream settings panel, the client tells the server the news has been read. It sends this with a message-type value instead of a game command, so the server probably never processes it as one. The read notification needs to be a proper command with its own number, so the server's unread state stays in sync.

The settings script sends a bare CSMessage whose iCmd is cast from enMessageType.MSG_TYPE_UPDATE_NEWS_INFO. Every other client request sets iCmd from the GAMECMD enum, so this value probably doesn't land in the command range the server dispatches on. The fix is a real entry in the command enum for "news info updated", used by both the news and live-stream handlers. The enum is also out of order: CMD_QUERY_REEL_LIST (12049) sits after CMD_SCORE_ADD (12050) as the last member. I'll move it back into numeric order and put the new entry last at 12051, since that is the next free number after 12050.

The doc comment on the last member warns that it carries no trailing comma and that new numbers must be unused, so I'll keep it on the new last entry. Because ProtoEnum carries explicit values, moving QUERY_REEL_LIST leaves its wire value as it was. The server still needs a look to confirm it handles 12051. A test should check that 12049 and 12051 are each used only once in the enum, and that both handlers send 12051.